The option dialog's property classes do not build. Every lock-guarded setter, across the cleaning, purge and similar sub-option classes, compares the fixed flag against a `YesNoType` member spelled `NO`. The `YesNoType` these files use spells it `No`. The files also import the `OptionManager` namespace, which this project does not provide.

I want these classes to compile against the `YesNoType` the dialog actually uses. Locked items must still refuse changes, and unlocked items must still accept them. Nothing else in how the properties behave should change.

Each settable property in these classes follows the same pattern. The setter first checks `_blnFixed == YesNoType.NO`, and only then stores the value and calls `SetChangeValue` with the property name. Enabled, Locked, Unit, Option, Attribute, OriginalDeletion and the period and format setters all have this guard. The Japanese comment above each guard says a setting-locked item must not have its property updated. So the guard is the whole locking mechanism, and I must keep its meaning exact.

The build fails for two linked reasons. The file imports `OptionManager`, which the project does not have, and `YesNoType` has no member `NO`. The `YesNoType` the dialog uses is probably reached through `GlossaryLibrary` or the `OptionDialog` namespace itself, and its negative member is `No`. The type converter elsewhere makes the same mismatch clear: it compares `oj.Enabled` with `false`, which cannot work when `Enabled` is a `YesNoType`.

One option is to add the `OptionManager` reference back. Another is to give the enum an upper-case `NO` alias. I reject both. Re-adding the reference would bring in a dependency the dialog should not need, and might make `YesNoType` ambiguous between two namespaces. An alias would leave two spellings of one value for every later caller to trip over. The cleaner fix is to drop the unused `using OptionManager;` and write `YesNoType.No` in every guard.

The same work is needed in the sibling property files. The email and auto-submit class has guards on Profile, TO, CC, BCC, Subject, Body and Prompt. Several other files only need the stale `using` lines removed (`OptionManager`, `Option_Form`, `Common.WinFaxAPI` and the like). The summary converter needs `oj.Enabled == YesNoType.No` in place of `== false`. While there, I fix its case label `"FdrPrpSubDmCleaningClass"`. It never matches the type it casts to, `FdrPrpSubCleaningClass`, so that branch never runs. Giving `YesNoType` properties a Yes/No drop-down in the property grid also needs an enum converter for that type, and a tray class that other code refers to has to exist. I still need to check the rest of the project for any leftover `YesNoType.NO` or boolean comparisons.

Some edge cases need care. The guard must stay an equality test against `No`, not an inequality against `Yes`. That way any third value the enum might hold keeps the same locked behaviour it has today. I leave the bodies inside the guards as they are. That includes the period clamping described in the comments (0 or negative becomes 1, 120 becomes 99) and the differing order of `SetChangeValue` and the field update between the cleaning and purge classes. How each of those behaves is a separate question from this build fix. `_blnFixed` itself must be typed as this same `YesNoType`. Otherwise the comparison just moves the error somewhere else.

A test should build one instance of each affected class and set `_blnFixed` to `No`. Assigning Enabled, Locked or a period should then change the value and record a change for that property name. With `_blnFixed` set to `Yes`, the same assignments should leave the value as it was and record nothing. For the converter, a cleaning object with Enabled at `No` should now reach the disabled branch and return the text of `Enabled`. Before, the mismatched label meant that branch never ran.